Theme export builds the per-layer .ini file paths by gluing a hard-coded backslash onto the folder. On hosts where that is not the directory separator, or when the folder already ends in a separator, the files land in the wrong place or under odd names. Exported theme files should be written correctly regardless of platform.

Right now the export switch on layer.Name writes each ParamsList with SaveToFile(path + "\\sections.ini") and the same pattern for nodes, nodesoriginal, observations and inspections. That concatenation assumes Windows separators and a path without a trailing separator. If path already ends in one, it doubles up. On a non-Windows runtime the backslash becomes part of the file name. Path.Combine takes care of both cases, and it matches how the same layer files are now built in the default-save code and the plot template folder, so the codebase stays consistent.

I am not touching the WinCan_Remediations branch here. It hands path to ExportRemediationLayers, and that method probably builds its own file names the same way, so it still needs a look. A test should export to a temporary folder, both with and without a trailing separator, and check that each expected .ini file exists directly inside that folder under its exact name.